Saving a user whose max pulse, resting pulse or FTP changed also fills in those values on that user's older trainings that lack them. If the selection changes while the save is still running, that backfill can hit another user's trainings or write that user's values. The backfill must always use the user being saved and that user's values.

Each of the three backfills builds its ExecuteUpdateAsync query from SelectedUser, both for the User_id filter and for the value written to MaxPulseAtRecording, RestingPulseAtRecording and FtpAtRecording. SelectedUser is the live view-model property, read when each query runs. The method awaits between the steps: the max-pulse update, then the training-load backfill, then the resting-pulse and FTP updates. So the later queries read SelectedUser after control has gone back to the UI. The save command stays busy, but that probably does not stop the user from picking another entry. If they do, the later updates filter on, and write the values of, whichever user is selected by then. If the selection is cleared, the read probably throws.

The method already holds a reference that is captured earlier, previousId; the code after the backfills reads previousId.Id into id. The name is unclear, since it holds the user rather than an id, but it has the Id, MaxPulse, RestingPulse and Ftp the queries need. I will read all of them from that reference so every step works on the same user. Blocking selection changes during the save would touch the UI and still leave the method dependent on mutable state.

A test should start a save with all three values changed, switch SelectedUser partway through, and check two things. The original user's trainings with null fields get that user's values. The newly selected user's trainings stay unchanged.